When neither I nor the other player belongs to a guild, the attack button in this screen is disabled as if we were guildmates. Guildless players should be able to attack each other. The button should stay disabled only when both players really share a guild.

Right now the button is disabled whenever Get_GuildID_Me() equals Get_GuildID(keyValue). The old comment already says that two players returned as having no guild compare equal, so they count as the same guild. They get the disabled look and cannot attack. The cause is that the "no guild" value is compared like a real guild ID.

I want to add a check that my own guild ID is positive before the equality test. If mine is positive and equal to theirs, they are in the same guild too. I am assuming valid guild IDs are greater than zero and "no guild" is zero or negative. That still needs confirming against what CSPlayer returns. I am not adding a constant or a separate helper, because one comparison is enough.

Each branch sets both the interactable flag and its own sprite, so the enabled path has to set its look correctly in this new case as well. A test should cover three cases: both guildless gives an enabled button, same positive guild gives a disabled one, and different guilds give an enabled one.